In the file-system minigame's auto-solve loop, the variable names are misleading. The slot's own target has a cryptic abbreviated name, while the name "target" actually holds its paired target. Rename them so the first piece clearly goes to the slot's target and the second to its pair, without changing behaviour.

For each target without an inserted piece, the loop casts `_targets[i]` to `FileSystemTarget` and stores it as `trg`. It then stores `trg.pairTarget` in a variable named `target`. It finds the pieces whose `slotId` equals `i`, moves `slots[0]` to `trg` and `slots[1]` to `target`, and waits a second. The logic is fine, but calling the pair "target" invites someone to assume both pieces go to the same place, or to swap them by mistake.

I only rename the variables. The cast result becomes `target` and its partner becomes `pairTarget`. The calls to `ManualMovePieceToSlot` keep the same order, the same 0.5f duration and the same one-second wait, so behaviour does not change. Renaming the field `pairTarget` instead would spread the change further for no gain. A test, if any, should still confirm that the first matching piece lands on the slot's own target and the second on its pair.